The logger drivers cannot yet be exercised by a test harness that runs the server side in a separate AppDomain, possibly on Mono or a non-Windows machine. The WT and Modbus drivers look for their Drivers\WT and Drivers\Modbus configuration files next to the host process's executable, and the WT driver always sets up a native DLL folder that only Windows provides. The drivers should find their files beside the application's entry assembly and construct cleanly off Windows, so the driver set can be loaded and tested outside the production server.

Today the WT constructor always calls DriverHelper.SetupDllPath, which relies on kernel32's SetDllDirectory. Off Windows that native call is probably unavailable, so just constructing the driver, which loading drivers does, can fail. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. Windows behaviour stays exactly as it is, and other platforms skip a setup step they could not use anyway.

Both the driver scan in WT (and in the Modbus driver) and the per-device ini lookup build their paths from Process.GetCurrentProcess().MainModule.FileName. Under Mono that module is the runtime itself, and in a hosted AppDomain it is whatever process started the domain, not the application. Assembly.GetEntryAssembly().Location follows the assembly the domain actually runs, which is what a harness gets when it calls ExecuteAssembly on its own exe before creating objects there. I'm switching every such lookup, including the Modbus define file and profile directory, so all drivers agree. One edge case is that GetEntryAssembly can return null when no managed entry point ran. The harness avoids that by executing an assembly first, but a host that skips that step would probably fail on the null.

Separately, WT routes both GPIB and CommType.Ethernet to SyncTMCommProxy, and it rewrites the comm type to Ethernet when the port is 10001. That ties the generic Ethernet value, which other drivers and the harness use for a plain socket link, to the TM control proxy. I'll give that proxy path its own value, TM_CTL_ETHER, in both places, and I still need to check that the enum carries it and whether anything else compares against Ethernet expecting the proxy. Tests should start a fresh domain per run, confirm LoadDrivers finds the drivers from the Drivers folder beside the test exe, and drive a Modbus device over a socket end to end.